Tests that need a "restart on the same save folder" each do it by hand. They boot fresh, put the old data path back and boot the host a second time. Several test classes also keep their own copies of the click sequence from title to board, and those copies already differ from the one the shared helper uses. I want one supported way to restart a player on its existing save folder and one way to reach the board from an already booted player. Then the language and settings tests stop drifting from the shared flow.

Today `Fresh.Boot` always resets statics, clears the collections and makes a new GUID folder under the temp path. It points `Application.DataPathVariable` at that folder, sets the system language, calls `Host.Commands.Boot()` and waits a step. To simulate a second process, J04 and J05 read the env var, call `Fresh.Boot`, overwrite the env var and call `Host.Commands.Boot()` again. So the host boots twice, the first time on an empty throwaway folder, and the second boot skips the `Wait(Step)` that `Boot` does. The cleaner fix is to let `Boot` take an optional folder and fall back to a fresh one through `??=`. Then a small `Restart(language)` can pass in the current env var value. When nothing has booted yet and the variable is null, that fallback still gives a fresh folder, which is a fair default.

For reaching the board, `Board` does both the boot and the click path. I'll split the click path into a public `ToBoard(params string[])` and have `Board` call `Boot()` and then `ToBoard`. The old local copies started with "press Space", "wait 2" or just "wait 2". The shared one starts "wait 8", "press Space", "wait 10", so I still need to check it works from scene 1 as well as scene 0. J05 drops its private `ToBoard` and its `using System`. J04 drops its inline clicks along with the `ActiveScene == 2` assert, so it's worth confirming whether the shared path still pins down arrival on the board. Both tests should still see the saved language and settings survive the restart.